On the vi: inventory drive, navigation is incomplete. `Get-Item` on a path that ends on a leaf object, such as a VM (vi:\DC1\vm\Production\db01) or a host under a cluster, does not resolve to that object. Changing location into a datacenter folder and then using relative paths or `..` is also unreliable, especially when PowerShell runs off Windows.

Users should be able to do all of these and get the objects they would expect.

When the provider walks a path, it asks ApplyCaseSensitiveNameFilter for the child at each token. That method returns only a VIContainerInterop and skips any exact-case match that is not a container. So a path ending on a VM or host resolves to null, and Get-Item fails on it. I want it to return the first exact-case match of either kind, as a VIObjectInterop. The walk stays safe because a leaf is not a container, so any later token under it still resolves to null. Relative navigation also misbehaves off Windows. The drive root has to be handed to PSDriveInfo with the platform separator, since PowerShell takes a root starting with "\" as one on the file system drive. Every comparison against driveInfo.Root in IsDrivePath and the prefix check then has to normalize it back first. A Root property on VimProviderDriveInfo that converts back to the provider's delimiter is one way to keep callers consistent.

The existing inventory test is the place to pin this down. It should Set-Location into vi:\DC1, then cd relatively into vm and list the children sorted. It should Get-Item Production\db01 relatively and check its name and PowerState, and Get-Item the host esx1.lab.local by absolute path. Finally it should Set-Location .. and confirm the four datacenter folders come back.